Running a Lua file through the example program leaves anything it starts unfinished. Bundle loads, moves and battles don't play out, and the MS chapter area and scrolls have no prefab contents to load. Chapter scripts should run to a visible result, both from the command line and from tests.

Right now Main hands args[0] to LuaRunner.RunLua and then calls Stop() at once. Any work the script starts runs on later engine frames, such as a custom bundle load that finishes by calling LuaOnCustomBundleLoadEnd, and that work never gets those frames. I'll add a fixed run of k_afterScriptFrames, which is 90 frames, or 3 s at 30 frames a second, through EngineLoop.Run before Stop. I'm picking a fixed count over waiting on a condition because Main can't know what an arbitrary script is waiting for. Tests that need a specific outcome already use RunUntil with their own condition.

The project ships no art, so BuildScene also has to register what the chapter prefabs contain before the swf2D object is created. The new ChapterPrefabs.Register fills in MSChapterArea and the MSChapterScroll_N prefabs. Registering in BuildScene rather than in Main covers the tests, because they call BuildScene directly. Tests should pin down that StartLoadArea and StartLoadScroll(1) reach Lua with the right names and args, and that a click comes through.